Some Unity component code is more roundabout than it needs to be. It uses redundant `.transform.transform` chains, calls `.transform` on something that is already a Transform, and builds a list through a throwaway temporary. Tidy these spots so they read cleanly, with no change in behaviour.

In the method that places an item on a spot, `ItemSelecter` sets `instance.transform.transform.localPosition`. `Transform.transform` just returns the same Transform, so the second hop is noise. In `Reset`, it declares a `List<Item> tempList`, fills it from `transform.Find("Items").GetComponentsInChildren<Item>()`, and only uses it to build `items` as a `RandomList<Item>`. Folding that into one expression drops a variable that has no other purpose. The same pattern shows up in `Item.Awake`: `lights` already holds the Transform returned by `FindChild("Lights")`, so `lights.transform.localScale` can become `lights.localScale`.

This is purely cosmetic. The z offset of -0.01 and the zero scale on the lights stay exactly as they are, and `mazespots`/`randomSpots` are untouched. I'm not renaming `ItemSelecter` or touching `Reset`'s name, even though `Reset` coincides with a Unity message name, because that would go beyond cleanup. No new test is needed. A quick play check that items still sit in front of their spots and that the lights start hidden is enough.